The confirmation prompts in this control's save and reset handlers still pass `AccessRights.frx` as their second argument. That member name is meaningless to anyone reading the code. Across the project this value is being referred to by a readable name instead, and these two calls should follow suit. The confirmation behaviour must stay exactly the same.

Right now `save_Button_Click` and `reset_Button_Click` each call `MessageBoxWindow.ConfirmMessage` with the same localized warning. The warning says the operation may affect features in use, that networks using this feature under the selected Profile must be restarted, and that work should be saved first. Each handler returns early when the user declines. The second argument is `AccessRights.frx`, and the name gives no hint of what the value means. Other controls, the error-code exception constructors, and code that falls back to this value for a missing package display name are all moving to `AccessRights.Empty`. The surrounding comments there describe that value as possibly empty.

The fix here is a pure reference swap in both handlers, with no change to the message text or the early-return logic. I keep the member rather than inlining a literal, so every call site still shares a single definition. That depends on `Empty` standing for the same value `frx` did, which I still need to confirm where `AccessRights` is defined. A build should catch any remaining `frx` references. A test only needs to check that declining the prompt still leaves the save and reset paths untouched.